Level navigation and progress don't line up. Gameplay and GameplayScene move a saved level number, but the level that actually loads and the "Level N" label follow a different value. Next, Prev, Skip, Restart and winning should load and label the level they name, and saving should keep that level.

Right now Profile.LevelNumber is its own saved field, D.levelNumber, stored separately. Meanwhile SpecialLevelNumber and CurrentLevelNumber both read I.Level. So the progress counter that Gameplay and GameplayScene write can drift away from the level that actually gets loaded. The level lookup that GetLevelf uses also ignores the player's level and depends only on buffCount. The simplest fix is to make LevelNumber another view onto I.Level and drop levelNumber from the saved data, so there is one source of truth. I'd rather do that than sync two fields on every write.

Other pieces have to follow. GetLevelf should offset from Profile.I.Level. Old saves that still carry a levelNumber will probably just ignore it, which I still need to check. Existing tests that set LevelNumber and expected SpecialLevelNumber to stay put now see both move together. Tests should check that Win followed by Next loads level 2 and labels it "Level 2". They should also check that Restart, Next, Skip and Prev each show the label of the level they name.